Extending or trimming polylines at their end gives wrong geometry. A positive end extension moves the second-to-last vertex instead of the endpoint. A negative end length makes the curve longer rather than shorter. Curvature queries at the very end of the domain can fail. These should behave correctly.

In the polyline extension helper, the tangent for a positive end length is taken at `last`, the very end of the domain. But the offset is then applied to `instance[last - 1]`, so an interior vertex moves and the real endpoint stays put. The fix is to move `instance[last]` itself. For a negative end length, the code trims to `instance.Length - end.Length`. Since `end.Length` is negative, that is past the curve's length, so `LengthToParameter` never yields a shortening trim. It should be `instance.Length + end.Length`.

The derivative-style helper calls `SegmentAt((int)parameter)`. At the end parameter, which equals SegmentCount, that index is one past the last segment. Clamping with `Math.Min` to `SegmentCount - 1` reuses the final segment's direction, which is the natural tangent there.

Tests should check that a positive end extension moves only the final vertex and grows the length by the extension amount. They should check that a negative end length shortens the total length by that amount. They should also check that evaluation at the exact end parameter returns the last segment's direction without error.